Under Mono, opening a dialog disables every form already open. That includes the dialog itself if it was shown earlier, and forms embedded inside it. These stay greyed out while the dialog is up, so the user cannot work in them. Today individual forms re-enable themselves as workarounds. The shared window handling should restore these forms centrally, so every dialog works without per-form fixes.

Right now Dialoge_pruefen walks the dialogs Mono tracks. For a visible one it hooks VisibleChanged to Dialog_verborgen; for a hidden one it calls Dialog_verborgen directly. Dialog_verborgen returns early while the dialog is visible. Once the dialog is hidden, it re-enables everything in the Gesperrt list and clears that list. So while a dialog is showing, nothing comes back. That breaks the case where Mono disabled the dialog itself because it was shown before, for example as a progress window. It also breaks embedded forms like the interest list inside the building-savings form. Form_KursTabelle and Form_Bausparvertrag patch this locally, and those workarounds can go.

I'll make Dialog_verborgen run for visible dialogs too. While the dialog is visible, it re-enables only entries that are the dialog itself or that Dialog.Contains. When hidden, it releases all of them. Each entry is removed from the list as it is re-enabled, iterating over a copy. That way a later hide call still frees the rest and nothing is enabled twice. The handler is still attached only to visible dialogs. A test should check that a re-shown dialog and its child forms are enabled while modal, that the other open forms stay disabled, and that all are restored on close.